The reconfigurator's disk step does not find the disk that holds Windows when it runs under Mono. There, the Windows folder path comes back empty, and a Unix root "/" gets trimmed to nothing. As a result, no disk matches the system disk. The step should recognize the system disk on Mono as it does on Windows.

Today Set asks Environment.GetFolderPath for the Windows folder. It takes that path's root and strips any trailing backslash or slash, so that it matches LogicalDisk.Name, which looks like "C:". Under Mono this goes wrong twice. GetFolderPath(Windows) returns "", so there is no root to match. And if the root were "/", trimming would reduce it to an empty string, while LogicalDisk.Name keeps "/" for the root mount.

I want the same source another part of the tool already uses, which the comment calls 002. When the folder is empty, I read SystemRoot from HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion, falling back to "" if it is absent. I only trim when the root is longer than one character, so "C:\" still becomes "C:" and "/" stays "/". The unused PSACommon using goes away as well.

A test should check that on Mono the disk named "/" is treated as the Windows disk. On Windows the result should be unchanged.